In the sprite animation component, two places collect an object's child Animation components into an array that is just called `a`. The name says nothing about what the array holds, so the code is harder to read. I want a descriptive name in both places, with behaviour left exactly as it is.

In two methods of SpriteAnimBase I call anim_obj.GetComponentsInChildren<Animation>(true) and store the result in a local named `a`. The first method loops over it and calls Play on each entry. The second loops and adds each entry to the `animations` list. A one-letter name next to other loop logic makes it easy to misread what is being iterated. I will rename it to child_anims in both places, which matches the Japanese comment about including child animations. It is purely a local rename. The call, the includeInactive argument, the loop bounds and the bodies all stay the same.

The comment about the root being played twice still holds, because GetComponentsInChildren includes the root. I am not changing that. Nothing outside these methods refers to these locals, so nothing else needs updating. It is worth checking that neither method already declares a child_anims variable. A test only needs to confirm that playback and the contents of the animations list are unchanged.